When a collo is saved with some dimensions or weights left empty (length, width, height, net weight, weight), they are stored as 0. That makes "not entered" look the same as a real zero. Meanwhile, loading a master collo whose values are missing leaves the form fields empty, although the code comment there says they should show 0. Unentered values should stay missing in the stored collo and in copied collo data, and loaded missing values should display as 0.

Today the save path writes Length ?? 0, Width ?? 0, Height ?? 0, _NetWeight ?? 0 and _Weight ?? 0 into _MasterCollo. Every empty field therefore reaches the server as 0, and the fact that it was unknown is lost. The load path does the opposite of what its own comment promises. The comment says missing values become 0, not null, yet the code copies _MasterCollo.Length and the other fields straight across, so nulls stay null. I want both directions to match the intent. On save I pass the nullable view-model values through unchanged. On load I apply ?? 0 so the form shows 0, as the comment describes. The comment also says these direct values win over what the package type setter filled in, and that still holds because the assignment order stays the same.

The same null-to-zero coercion also sits in other shipping view models, where Collo is copied into _ColloData or ColloData field by field (Width, Height, Length, Weight). Those copies need to keep nulls too; otherwise missing dimensions get turned into 0 again further along. One thing still needs a look. A collo loaded with nulls now shows 0, so saving it again without edits probably stores 0 rather than null. Tests should cover three cases: saving with empty fields leaves nulls on _MasterCollo, loading nulls yields 0 in the view-model properties, and the ColloData copies keep nulls.